When saving a row to a non-temporary model, the database path treats either the create or the update permission as enough, and then does a full insert-or-modify. A user holding only one of these permissions should only get the matching operation: a modify with just update, an insert with just create.

Right now, for a model that is not temporary and not IsAlwaysWritable, the save fails only when both Permission.Models.Create and Permission.Models.Update are missing. Any other combination falls into the final else branch, which probably does a combined insert-or-modify. The comment says outright that either permission is enough. So an update-only user can likely insert new rows, and a create-only user can likely overwrite existing ones. The permission check is too coarse.

I will keep the both-missing failure and its message as they are. After it, I add two branches. With create missing, the save goes through SilentModify. With update missing, it goes through SilentInsert. The else branch keeps handling the case with both permissions. IsAlwaysWritable still bypasses all of these checks. Both new branches return directly rather than assigning result, so I need to check that nothing after the if chain must run for them. I also need to confirm that SilentModify and SilentInsert really do only a modify or only an insert. The comment above the branch should describe the new behaviour.

Tests should cover four cases. An update-only user modifies an existing row and cannot create a new one. A create-only user inserts and cannot change an existing row. A user with both permissions gets either operation. A user with neither still gets the failure message.